The notice popup decides whether to show by comparing a saved version number with the current one. Today any version part of 10 or more collides or misorders: "1.10.0" and "2.0.0" both come out as 200. Versions should compare correctly so notices reappear when the app updates.

GetVersionNumber splits the version string on dots and weights each part by a power of 10, so "1.2.3" becomes 123. That only works while every part is a single digit. Once a part reaches 10 it carries into the next position. "1.10.0" gives 100 + 100 = 200, the same as "2.0.0". The value saved in PlayerPrefs under "SavedNoticePopupVersion" then no longer tells such versions apart, and the notice can be wrongly skipped or shown.

I'll switch the weight from powers of 10 to powers of 1000, so each part gets three decimal digits. "1.2.3" becomes 1002003 and "1.10.0" becomes 1010000. Parsing stays the same: a non-numeric part still throws, and I'll update the doc comment to say so. A part of 1000 or more would still carry into the next position. Long version strings could also overflow int, though three parts with small majors fit easily.

Values already stored under the old scheme are much smaller than any new one. How the popup compares the saved value with the current one still needs a look, in case a lower saved number matters. A test should pin that "1.10.0" comes out above "1.9.9" and above "1.2.3", and that "1.2.3" gives 1002003.